Across the level tests, every button press that must reach its handler is written out in full as an assertion that the tap result starts with "sent". Two test classes each keep their own private shorthand for it, and the other files repeat the long form everywhere. I want one shared way of saying "this tap got through", used in every level test and in the shared play helpers, so the tests read as a sequence of player actions and stay consistent.

Right now Level2And3Test checks each tap with Assert.StartsWith("sent", Tap(...)). The truck front button, on_off, handle_button and the close-button tank taps all use that form. Level1Test and the next-scene helper inside Play do the same. Levels4To8Test and Levels9To14Test each declare an identical private static Sent(button, message) wrapper. So one idea is written in three ways across the suite, and a change to what a "delivered" tap means would have to be made in several places.

Another private copy in each remaining class is the option the code itself suggests, but that only spreads the duplication. The static Play class already exposes Tap. Every test file seems to reach it through "using static Play", so that is the natural home. I'll add a public Sent(name, message) there, next to Tap, doing exactly the same StartsWith("sent", ...) assertion. Then I'll delete the two private copies so they don't quietly shadow the shared one, and switch Level1Test, Level2And3Test and Play's own next-scene tap over to it. Behaviour doesn't change: each call still asserts the same prefix on the same Tap result. The ordering of waits and checks around each tap stays as it is.

The edge case is name resolution. Once the shared helper exists, a leftover private Sent in a class would shadow it quietly, so removing both copies keeps one definition. No new test is needed. The existing level tests already prove the point, because they should pass unchanged, with every tap still required to report "sent".